Three character-animation bugs need fixing. When an art move would carry a character outside its boundary, the character gets pushed to the out-of-bounds spot anyway instead of staying put. Detaching objects from the T_GP transform leaves some children attached. During a muso (super) skill, the event clip plays slower than the super clip whenever attack-speed or awake buffs are active, so events fire out of sync. Each should behave as intended.

In ProcessArtMove, the out-of-bounds branch stores apControl.position, moves the anchor onto the root, then writes the stored anchor position into the root. That is a swap, so the root ends up at the very spot the boundary check rejected, contrary to the intent that it stay put. I only need the anchor to return to the root. The smallest fix is to take temPos from the root's own position, so the root is written back unchanged while the anchor snaps home. The doc comment also claims a swap keeps the root still, which is wrong, so I'll reword it. In the T_GP cleanup, the loop iterates the transform with foreach while setting child.transform.parent to null. Reparenting changes the child list mid-iteration, so siblings get skipped. Walking indices from childCount - 1 down to 0 with GetChild keeps the remaining indices valid as children leave, and the T_GP name check stays as it is.

For the muso skill, PlayAnimationEvent receives only _fAtkSpeed. The comment says the super clip runs at full buffed speed, so with any buff the two drift apart. I'll pass _fAtkSpeed * _fAtkSpeedBuff * _fmusoAwakeSpeedBuff, which is probably the super clip's product, but I should confirm. Tests should cover the root staying fixed on an out-of-bounds move, every non-T_GP child being detached when there are several, and both clips sharing one speed with buffs active.